The sync method fnUpdLocalGoogleContactItem keeps its result in a generically named local, functionReturnValue. The rest of the code uses short, prefix-typed names. The method should read consistently with that style so it is easier to maintain, with no change in behaviour.

In fnUpdLocalGoogleContactItem, a bool local named functionReturnValue starts out false. It becomes true only when RegInfo.iCancelSync is 0, right after oItemM.Save() and before oItemM.Close(OlInspectorClose.olSave). If the sync was cancelled, the item is closed with olDiscard and the flag stays false. The method returns that flag at the end. The name is long and says nothing about the value. Names like sFolder and oItemM elsewhere in the class follow a type-prefix style, so I will rename the local to bRetVal.

This is a pure rename. It touches the declaration, the assignment inside the no-cancel branch, and the return, and each needs the same new name. No early returns or other uses of the old name show up in this method, so I don't expect any others to change, though a compile will confirm that. Callers see the same bool, so nothing outside the method changes. A test, if one exists, only needs to pin down the existing behaviour: true after a save with no cancel, and false when iCancelSync is nonzero.